The state dump printed by Show prints the hp bar's horizontal position and the camera's pitch angle as raw floats. They often come out as long values with float noise in the trailing digits, which makes the output hard to read and hard to compare between runs or against expected text. These two numbers should print short and rounded, so the dump stays stable and readable.

Show prints the heli, the hp bar, the enemies, the camera and the objects in flight. For the bar it interpolates bar.rectTransform.anchoredPosition.x as a bare float. For the camera it does the same with transform.localEulerAngles.x. Default float formatting shows all the significant digits, so tiny arithmetic differences leak into the text and give values that are awkward to read and that drift between runs. Vector values such as positions go through their own ToString, which probably rounds already, so I am leaving those alone.

The fix is a custom format specifier on just these two interpolations. I will use "0.##" for the bar x, which allows up to two decimals and drops trailing zeros. I will use "0.#" for the angle, which allows one decimal. I could round with Math.Round before printing, but a format specifier keeps the change inside the string and avoids cluttering the expressions. One edge case is negative values near zero, which could format as "-0". The formatting also uses the current culture's decimal separator. Anything that compares this output, such as expected-output files, probably needs updating, and a check should pin the rounded text for a known bar offset and camera angle.